The MGO script is full of needless casts that make the UI code hard to read and noisy to maintain. Calls like GetComponent<Image>() and GetComponent<Text>() already return the right type, but every one is wrapped in an explicit cast and extra parentheses. Every Instantiate call that spawns an obstacle ends in "as GameObject", although the prefab is already a GameObject. There is also a stray double semicolon in the player setup. I want these redundant casts and the stray semicolon gone, with no change in game behaviour, so the script is easier to read and edit.

The script toggles a lot of UI state by hand. In the startup code, the difficulty switch, the control-selection buttons and the menu fade logic, it fetches an Image or Text with the generic GetComponent<T>() and then casts the result to the same type, as in ((Image)dpad.GetComponent<Image>()).enabled = false. The obstacle spawning code does the same thing in another form. It calls Instantiate on elements of whatToSpawnPrefab and appends "as GameObject" to the result. None of these casts does anything. The generic GetComponent already returns an Image or Text. The generic Instantiate overload returns the same type as its argument, so the cast only matters if whatToSpawnPrefab is typed as UnityEngine.Object.

That last point is the one thing I have to confirm before I strip the "as GameObject". The assignment goes into whatToSpawnClone[0], and the indexing suggests both arrays are declared as GameObject arrays. I will check the field declarations. If the prefab array were typed as Object, removing the cast would stop the code compiling rather than change behaviour, so the compiler would catch it anyway. With GameObject prefabs, Instantiate<GameObject> picks the generic overload and the result is identical.

I am deliberately keeping the scope to syntactic cleanup. The code invites a bigger refactor, and I am not doing it. GameObject.Find("r_bt"), "n_bt", "l_bt", "d_bt" and "Actual Jump Btn" are looked up again on every branch. The same enable/raycastTarget block is copied across nearly every difficulty case, and caching the Image references in fields would be cheaper and shorter. But that changes when lookups happen, and could change behaviour if any of those objects are inactive or get created later. Pulling the repeated blocks into a helper would touch the control flow of a long switch. This pass should stay behaviour-neutral so it is trivially reviewable. The deeper cleanup can follow.

The same logic covers the other spots. The CrossFadeAlpha calls on ScoreTxt, modeDescTxt and recordTxt keep their arguments exactly. The controlIndex0Btn and controlIndex1Btn handlers still enable and disable c00 and c01 in the same order. The conditions around hideMode, controlIndex and ttIndex stay untouched, including the case where the jump button is enabled regardless of hideMode when ttIndex is 6. The double semicolon after the x assignment in the player setup is just an empty statement, and removing it is harmless.

Edge cases are limited. If a GameObject.Find returns null, the old cast form threw a NullReferenceException when GetComponent was called on it, and the new form throws at the same point, so failure behaviour is unchanged. A missing component likewise yields null from GetComponent either way. Nothing else in the project should need to change, because no signatures, fields or public methods are touched. The button handlers keep their names, which matters since they are probably wired up in the scene by name.

There is no logic to unit test, so verification is compilation plus a short play-mode check. The project should build without new warnings. Switching each difficulty should still show or hide the dpad and jump button and toggle their raycast targets as before. Both control-scheme buttons should still swap the c00/c01 highlights and the joystick/dpad. Obstacles should still spawn on each difficulty, with whatToSpawnClone[0] holding the new instance.